Several test classes each keep their own private helper for running a query and flattening the result rows into one string. The helpers differ: one joins every column with "|" and formats values with the invariant culture, while another returns only the first column and builds its rows from the default connection. This forces SQL to glue columns together by hand and lets tests drift apart in formatting. I want one shared way to read query results as a string, used the same way in every test. The expected strings in existing assertions should still match.

Right now this test class has a private static `satir(veritabani, sql)`. It opens a connection from `frmGiris.baglantiCumlesi(veritabani)`, runs the query, and turns each row into its column values. Each value goes through `Convert.ToString(..., CultureInfo.InvariantCulture)` and is joined with "|", and rows are separated by ";". Another test class has `satirlar(sql)`. That one always uses `frmGiris.connString`, reads only `oku[0]`, and appends it through plain string concatenation. So any test there that wants several columns has to build a `'|'`-joined nvarchar expression in SQL with `CAST` calls. Two helpers with nearly the same job and different rules are what I want to remove.

The shared setup class `SirketKurulumu` already exposes `Calistir(sql, veritabani)` and `Kontrol<T>`, so it is the natural home for a reader too. I'll add `SirketKurulumu.Satirlar(sql, veritabani)` with the same argument order as `Calistir`: the query first, the database second. The local helper had them the other way round, and carrying that order over would make the two shared calls easy to mix up. The body keeps the multi-column behaviour of `satir`, including invariant culture, "|" between columns and ";" between rows, because the existing expected strings depend on exactly that. Examples are dates rendered as "03/05/2024 00:00:00" and booleans as "True". I could instead keep the first-column-only variant and make callers concatenate in SQL, but that pushes formatting into every query, which is the thing I'm trying to stop.

In this class every call to `satir(x, sql)` becomes `SirketKurulumu.Satirlar(sql, x)`. That covers the LOGO transfer checks, the Mikro tick loop over `musteri`, `bakiye`, `stok` and the rest, the `TICARISISTEM` lookup against "NORVELIA", and the `CARIHAREKETLER` comparison. Then the private helper goes away. In the other class, the `sp_SMN_SaveDispatch` check can now select `M.FISNO`, `M.EVRAKSIRA`, `COUNT(S.ID)`, `MIN(S.SIRANO)` and `MAX(S.SIRANO)` as separate columns instead of hand-casting and concatenating them. Once nothing uses `satirlar`, I delete it. Its foreach loop variable is a comma-separated string that gets split three times. I'll rewrite it as a `string[]` per row, which is clearer.

One thing needs care. The old `satirlar` ran against `frmGiris.connString`, but the new call names the company database `sirket` explicitly. I still need to check that `baglantiCumlesi(sirket)` resolves to the same database that `calistir(sirket, ...)` wrote the dispatch rows into. Otherwise that assertion will read an empty set. Numbers also matter. Integers from `COUNT`, `MIN` and `MAX` converted with the invariant culture should give the same digits the `CAST(... AS nvarchar)` produced, so "F1|1|2|0|1;F2|2|1|0|0" should still hold. A NULL column would come out as an empty string through `Convert.ToString`, which matches what the old multi-column helper did. The "LM-C1|Borclu Musteri|" expectation relies on that.

I'll also make the shared helper dispose its reader along with the connection. The old versions left the `SqlDataReader` to be closed with the connection. That is harmless, but a shared utility should be tidy. There may be other test classes with their own copies of a similar reader. I'll search for them and move them over in the same pass, so only one formatting rule remains.

For verification, the existing assertions are the test. Every expected string stays byte-for-byte the same, so if they all pass, the shared helper reproduces the old output exactly. That covers column order, separators, culture formatting of dates, decimals and booleans, and empty-string handling of NULLs. The dispatch check in the other class additionally confirms that native numeric columns format the same as the old nvarchar casts, and that the explicit company database is the right target.